The minecraft example scene can't be started at a chosen tool upgrade level. The only way to see the upgraded pickaxe is for a test to reach into a private field by reflection after the scene is built. Please let the scene start at a given tool level and let the runner accept `finished-before` and `tool-level N`. Levels past the last defined one should show the last visual.

Two things also look wrong when playing. The night sky is opaque at the start instead of clear. The finish arrow sits in the HUD instead of travelling with the car.

Today `MinecraftScene.build` takes only `levelFinishedBefore`, and the `upgradable<T>` helper only needs `T` to be a `ScriptableObject`. It builds each tool asset with its `_initialValue` visual (name + "0") and a single entry in `_levels` (name + "1"). Nothing sets the upgrade level, so every build starts at level zero. The old visuals test pulled the pickaxe out of `MinecraftPlayUI` by reflection and set `levelPref.strict.value` after the scene was running. That is brittle, and it can't be driven from the typed-command runner.

I'll add a `toolLevel` parameter that defaults to 0. Inside `upgradable<T>` I'll set `tool.levelPref.strict.value = toolLevel` on each asset as it is created. To reach `levelPref`, the constraint has to narrow from `ScriptableObject` to `Upgradable<MiningSpeedData, MiningSpeedDataWithPrice>`. That keeps the helper generic over the concrete tool types, so I don't need one helper per tool. The value is set during build, before `s.start()` activates the root and steps once. The visual components should therefore read the level when they first come up, rather than rely on a later change notification. Then `Scenes.build` can parse `tool-level N` and `finished-before` from the options and pass them through, and the usage line should list both.

The edge case that matters is a level beyond what is defined. There is only one entry in `_levels`, so level 2 is already past the end. The wanted behaviour is that it shows the last visual, "pickaxe1". I still need to check how `Upgradable` maps an out-of-range level. If it doesn't clamp, this is where it breaks. The level is probably also a stored preference, so each load in tests needs to start clean. `Host.reset()` likely handles that, but I'll check that state doesn't leak between the three loads in one test.

While I'm in `build`, I'll fix the two visible defects. The `NightSky` `Image` gets no colour, so it starts with the default colour until the tween first writes alpha. I'll give it `new Color(0, 0, 0, 0)` so the sky is clear at the start and darkens from there. `FinishArrow` is currently a child of `hud`. It should be a child of `car` with `localPosition` zero, so it rides along with the car while `FinishLineIndicator` keeps turning it toward `finish`.

I'll also create the `PlayScreen` object at the very top of `build` and attach `PlayScreen` to it at the end, instead of making it last with `add<PlayScreen>("PlayScreen", null, ...)`. Creating it first probably makes it the first root object, so its place in the hierarchy and in the runner's snapshot is stable. I don't expect it to change behaviour, but I'll confirm nothing depends on the old order.

The tests should pin down three things. First, loading at tool levels 0, 1 and 2 gives "pickaxe0", "pickaxe1" and "pickaxe1" on the `Pickaxe` `VisualMineEffect` under the single `BlockActionIndicator`. Second, the sky's alpha is 0 right after load and still reaches about 0.35 later. Third, the finish arrow follows the car when the car moves and still points at the finish. The reflection-based test and its `System.Reflection` import can then go. Other tests can move to the typed commands the scene runner now understands, so they exercise the same path a user does.